The monster controllers no longer build: the lines that move a monster along its direction, forward and back, no longer produce a value that can be added to its world position. Monsters should compile and move exactly as before.

Each movement coroutine in this controller, in the forward run and the retreat loop, does `transform.position += info.vDir * info.fRunSpeed * Time.deltaTime`. The direction in `info` is probably a 2D vector now. The new goblin controllers cast `info.vDir` to `Vector3` before use, which suggests that. Unity converts implicitly both ways between `Vector2` and `Vector3`, so adding a 2D product to the 3D position is ambiguous. The compiler rejects it.

I will cast the whole product to `Vector3` instead of turning `vDir` back into a 3D vector, which other code may now rely on. The arithmetic stays in 2D and widens once, with z set to 0, so the position's z is untouched. The negated retreat line gets the same treatment. The same pattern needs fixing in the other controllers: the fire bear, fallen mage, fire spirit, skeletons, and the grim reaper, where `fRunSpeed` is already cast to float. A test should check that the project compiles. It should also check that one frame moves a monster by vDir·speed·deltaTime in x and y, leaves z unchanged, and reverses direction during the retreat.